The radio type names in the shared library have been renamed and reorganised. They are now uppercase, the old "template" kind is gone, a repeater kind exists, and the separate "radio with specific route" kind has become the plain unknown type. The advisor's main window still uses the old names, so it no longer builds against the library. It should build again and behave as before: portable and mobile radios get the same icons and route markers, unknown radios count as remote, and repeaters show their type in the radio details.

The main window decides everything about a radio from `r.Type`. When it fills the local store, portable radios get `portable.png` or the route icon and mobile radios get `mobile.png`. The fourth column passed to `store.AppendValues` is true only for portables. When it prunes the store, a radio is dropped only if its type is not `Unknown`. In the two selection handlers, `Unknown` means the radio is invalid or remote, and that sets the ping buttons. When it sorts all radios, `Unknown` sends a radio to `storeRemote`, and portable or mobile send it to `storeLocal`. `FillEntries` switches on `(int)r.Type` and writes the member's `ToString()` into the radio type entry, with cases for Unknown, Portable, Mobile and Template.

All of these references use the old mixed-case names, and the library's enum now uses `UNKNOWN`, `PORTABLE`, `MOBILE` and `REPEATER`. Nothing is wrong in the logic itself. The code just names members that no longer exist. The helper that builds manually added radios already uses `RadioType.UNKNOWN` where it used `RADIO_WITH_ROUTE_ESPECIFIC`, to make the CAI IP address show as the name. That means a manually added remote radio and a discovered unknown radio are now the same type. This file already treats `Unknown` as the remote case, so mapping straight across keeps the remote-radio behaviour the same.

I will rename each reference one for one instead of adding a translation layer or keeping the old names as aliases in this file. The meaning of every comparison is unchanged, and a mapping would only hide the library's names behind a second set that could drift. The one real decision is the `Template` case in `FillEntries`. The library no longer has that kind, so that case becomes `REPEATER`. A repeater then shows its type in the details panel instead of leaving the entry empty, which is what would happen to a type the switch does not handle.

There is one visible side effect. `radioType.Text` comes from `ToString()`, so the details panel will now show "PORTABLE", "MOBILE", "UNKNOWN" or "REPEATER" in capitals. I accept that for now, because the member name is the label this code has always used. A friendlier label would be a separate change. The switch compares `(int)` casts of the enum members, so it keeps working even if the numeric values moved, as long as the names are right.

Repeaters are not handled anywhere except the label. In the store-filling loop, a repeater is not portable, so it gets the mobile icon, and in the sort loop it goes to neither store. That matches how `Template` was handled before, so I keep it that way rather than inventing placement rules here. I should also search the rest of the project for leftover old names. Other files are being moved to the library's renamed `StatusCondition`, `VerInfoDeviceType` and `ResultCodes` members, so more stale references probably exist elsewhere.

A test should check that portable radios land in the local store with the portable icon and the true flag, and that mobile radios land there with the mobile icon. It should check that unknown radios, including manually added ones, land in the remote store and enable remote ping but not local ping. It should also check that the type entry shows "REPEATER" for a repeater. And the whole solution should compile against the renamed enum.